When a reward is drawn from a tier, its granted quantity gets written back onto the tier's own reward. Later draws, and duplicate picks of the same reward, then start from the reduced amount. Each grant should keep the quantity it was given, and the tier's configured rewards should stay unchanged.

Right now, when a reward is picked from a tier, the inventory's GetPurchaseQuantityForItem can cut the quantity down. The code then calls r.ForceSetItemQuantity on the tier's shared Reward instance and adds that same instance to the returned list. So the lowered quantity stays on the tier. The next draw sees the smaller number. When AllowDuplicatedReward lets the same reward come up twice in one draw, both list entries are the same object and end up with the last quantity. I could read the quantity and restore it afterward, but the returned list would still alias the tier's objects. Instead I'll give each grant its own Reward through a small Copy method, a MemberwiseClone, set the quantity on that copy, and return the copy.

The clone is shallow. That works here because _quantity is the field that changes. Any reference-type fields on Reward would still be shared between copies, and that probably needs a look. The playerStorage.AddItem call should take its amount from the copy. It can keep using r.RewardId, which is the same on both. Tests should check three things: the tier's reward quantity is unchanged after a capped grant, a duplicate pick gives two separate entries with their own quantities, and a second draw starts from the configured amount again.